When I save a project and type a name without an extension, the file does not end up with the plain project extension. The open dialog has the same default-extension handling. Saved and opened projects should get a clean ".rpf" name. The new WPF open-file dialogs also need to offer exactly the same list of supported image types as the existing file dialogs, so the two dialog paths never drift apart.

In GetProjectOpenLocation and GetProjectSaveLocation, the filter string is built correctly as the resource label followed by "*.rpf". The second argument, though, is also built with string.Format as "*.rpf". That argument is probably the dialog's default extension. The dialog expects a bare extension like "rpf" there, not a wildcard pattern. With the pattern, a typed name without an extension is probably completed with the "*." carried along. The fix is to pass STR_ProjectExtention straight through and leave the filter string untouched, since the filter really does need the wildcard. I still want to look at GetOpenLocation and GetSaveLocation to confirm they hand that parameter to DefaultExt and don't build their own pattern from it.

Separately, the new WPF open-file service has to build an "Images" filter. Rather than copy the extension list into a second place, I'll raise STR_SupportedImageFiles from private to internal. The service lives in the same assembly, so it can read FileDialogHelper.STR_SupportedImageFiles directly. Making the constant public isn't needed, and a copy would let the two lists diverge.

Tests should pin down that saving a project with a bare name produces a path ending in ".rpf", and that a name already ending in ".rpf" isn't doubled. The remembered lastProjectLocation should keep updating only for valid paths. For the image filter, a check that the WPF filter string contains the same pattern list as FileDialogHelper would catch future drift.